Mission sets claim to save themselves but ignore the save object the profile hands them and write their missions under their own keys instead. Mission progress should be persisted by the profile directly, and existing save files must keep loading.

Right now `PlayerProfile` asks `document.GetObject("MissionSet" + i)` for each set and passes it to `MissionSet.Save` and `MissionSet.Load`. Both methods ignore that argument. They loop over `_missions` and use `document.GetObject(Data.name + ".Mission" + i)`. So the index-keyed object is probably created for nothing. The `ISaveable` contract on `MissionSet` is also misleading, because the set has no state of its own to persist; only its missions do.

I'll remove `ISaveable` and both methods from `MissionSet`. `PlayerProfile` will iterate each set's `Missions` and call `Save`/`Load` on each mission itself, under the same `set.Data.name + ".Mission" + i` key. Keeping that key exactly is what preserves existing saves. Any other callers of `MissionSet.Save`/`Load` still need a look. A test should save a profile with partly completed missions across more than one set, reload it, and check each mission's progress comes back under the same key.